The invoice printing and item-entry code in this form is cluttered with redundant noise: `.ToString()` on values that are already strings, explicit `<char>` type arguments on `ToList`, a hand-built one-element char array passed to `Split`, and doubled parentheses around a parse argument. The same kind of clutter (needless casts) is being cleared from other forms as well. Behaviour must not change: the same text, the same checks, the same totals and the same query strings. The aim is code that is easier to read and review, with less for the next person to puzzle over.

In this form, the print-page handler builds the invoice header. `myinvoice` takes `invoice_number2.Text` and calls `.ToString()` on it, but `Text` is already a string, so the call only returns the same value. Later, the length checks on `phone` and `cb_Delivery.Text` read `ToList<char>().Count` with an explicit type argument. When the phone text is longer than 30 characters, it is split on spaces using `new char[1]{ ' ' }`. The table-status query in the later method appends `lbl_Table_no.Text.ToString()`. Both total calculations wrap `frmSize.item_add` in an extra pair of parentheses inside `float.Parse`. None of this is a bug; it is noise that makes each line harder to read.

My plan is to remove only the redundancy and keep every call and comparison. The compiler infers `char` from the string, so `ToList()` still yields a `List<char>`, and `.Count > 1` and `.Count > 30` keep the same meaning. `Split(' ')` goes through the params char overload and splits on the same single separator. Dropping `.ToString()` on a `Text` property changes nothing unless the property could be null. In both places the result is concatenated straight into a larger string, and concatenation treats null as empty. The extra parentheses around `frmSize.item_add` carry no meaning at all.

I am tempted to go further. `phone.ToList().Count` could become `phone.Length`, and the `stat` query could be parameterised. I am leaving both alone. Swapping to `Length` is a real rewrite rather than removing noise, and the query change touches data access. The goal here is a change a reviewer can confirm at a glance, matching the cast-removal cleanup in the other forms. The lookups of `Rows[0][0]` and the `float.Parse` calls stay exactly as they are, and so do their failure modes. The printed strings and the SQL text must come out byte-for-byte identical.

For checking, I want the invoice header, customer phone line and delivery line printed with the same text and positions as before. That includes a phone number longer than 30 characters, which exercises the split branch, and one of a single character, which fails the `> 1` check. Item totals should match for a sample price and quantity, and the table-status lookup should send the same query string. A build with no new warnings is the main safeguard.